When device JSON is parsed, network interface and frame buffer nodes come back as plain generic nodes, and their type-specific fields are dropped. Callers need those nodes typed so they can read their details, such as a network interface's MAC address.

The node deserialization switches on BlueriverJsonNode.TypeEnum and converts each dictionary into a specific node class. Today only a few types, such as HDMI_ENCODER, get their own class. Everything else falls through to the default branch and becomes a base BlueriverJsonNode. So a NETWORK_INTERFACE node loses its status fields, and a typed accessor like GetNetworkInterfaceNode probably cannot cast or read Mac_address. FRAME_BUFFER nodes have the same gap.

The fix is to add two more cases to the existing switch, mapping to BlueriverJsonNetworkInterfaceNode and BlueriverJsonFramebufferNode. That keeps the pattern the other node types already use instead of adding a second pass after parsing. Both classes need to exist with properties matching the JSON, which I still need to check. Unknown types should still fall back to the generic node. A test should parse a device whose network interface status holds a MAC address and check that GetNetworkInterfaceNode(0).Status.Mac_address returns it.